The string-helper class that this SQL type mapper, and many other places, call for case-insensitive comparisons has a meaningless name. Reading the type-name lookup, you cannot tell what that helper is or what it promises without opening it. We want the helper to have a descriptive name that says it provides Java-style string operations, with every caller updated to use it. Behaviour must not change: each SQL type name must still map to the same integer code, matching must stay case-insensitive, and empty or unknown names must still fall back to VARCHAR (12).

The mapper's lookup takes a type name and walks a chain of case-insensitive comparisons, returning a JDBC-style integer code. VARCHAR and the empty string both give 12. BIT gives -7, INTEGER gives 4, NUMERIC and NUMBER both give 2, DECIMAL gives 3, DATE, TIME and TIMESTAMP give 91, 92 and 93, and the object types from JAVA_OBJECT through REF give 2000 to 2006. Anything else falls through to 12. Every comparison goes through `zYuZ.equalsIgnoreCase`, and that class name says nothing about what it does. The logic is fine. The problem is that the code is hard to read and review.

The fix is a rename of the helper class, not a rewrite of this method. I will rename it to `JavaStringMethods`, which is what it is: a set of Java-style string operations such as `equalsIgnoreCase`, `length`, `charAt`, `substring`, `toString` and `getMessage`, written for .NET strings. Here that means updating each comparison to call `JavaStringMethods.equalsIgnoreCase`. The branch order, the return values, the empty-string check and the final fallback all stay exactly as they are.

The method itself suggests another route: drop the helper and call `string.Equals` with an ordinal ignore-case comparison, or turn the chain into a dictionary lookup. I won't take it in this step. The helper's exact handling of null and its case-folding rules are what callers depend on today, and a framework call could differ in subtle ways, for example with a null `type`. The empty-string test uses `System.String.Empty.Equals(type)`, which is simply false for null, so null behaviour is decided entirely by the helper and by the final else. Keeping the helper and changing only its name means this method's results cannot shift. Restructuring can come later as a separate, reviewable change.

The rename reaches far beyond this file, and the build needs every reference updated at once. Other known callers include the `stringToJavaSQLType` mapping in `zthZ`, the colour and boolean attribute parsing in `zvwZ`, the OZD header and zip-entry checks in `OZDReader`, and the culture checks in `LocaleInfoHelper`. Some of those files also pick up clearer names for other types in the same sweep, such as the component base class `OZCBaseComponent` and `LabelComponent`. I still need to search the whole project for any leftover references to the old name, including reflection or string-based lookups, which the compiler will not catch.

One thing I noticed and am deliberately leaving alone: `zthZ.stringToJavaSQLType` is a separate mapping. It recognises STRING, has no NUMBER entry, and returns named constants rather than literals for some types. Merging the two tables would be a behaviour change, which is out of scope for a rename.

A test should pin down this method's mapping table so the rename is provably a no-op. Each listed name should return its listed code. Mixed and lower case ("varchar", "Timestamp") should match the same as upper case. NUMBER and NUMERIC should both return 2. The empty string and an unrecognised name such as "GEOMETRY" should return 12. A null input should keep whatever result it produces today. A small direct test of `JavaStringMethods.equalsIgnoreCase` would also guard the helper under its new name.